The layer-assignment dialog has two faults in the wall/material tab and the layer tree. First, when the tab cannot be filled, because no layer standard is set, no material context exists, walls are disabled, or the assignment CSV or grid cannot be loaded, the form stays in its "initialising" state. After that, edits on the tab are no longer tracked as changes. Second, the check for whether any tree node has an assigned layer stops at an unassigned node and never looks at its children. Assigned descendants then go unnoticed. Both faults should be fixed so that changes are detected reliably.

In the wall tab setup, bInInit is set to true before the grids are filled so that change handlers ignore the programmatic updates. Several early exits return with it still true. These are the NO_LAYER_STANDARD, NO_MAT_CONTEXT and WALLS_DISABLED message paths, plus a failed Utils.CreateTableFromCSV or Utils.FillComboBoxGrid. The comment even says every early return leaves it set. Because the change handlers probably check this flag, a failed init silently turns off change tracking for the rest of the session. The simplest fix is to clear bInInit on each of those five returns and update the comment to match. I could restructure with try/finally, but the method is long and later code may intentionally reset the flag at a specific point. Explicit resets at each exit keep the normal path untouched. A related spot in the door/window setup gets the same treatment: it restores the caller's saved value rather than forcing false.

In checkMod_treeNode, the branch for a node with layer info returns li.bLayerAssigned directly. For an unassigned node that means false, and the foreach over node.Nodes is never reached. Parent nodes can be unassigned while their children carry layers, so this misses real assignments. I change that branch to return true only when the node is assigned and otherwise fall through to the subtree loop. The other branch above it, outside the lines I'm touching, is left as is. Elsewhere, nodes without layer info (category type nodes) need a null guard where bLayerAssigned gets set. An empty delimiter also must not loop forever when padding fixed-length values.

Tests should cover two things. After each early-return path, bInInit is false and editing the tab registers a modification. A tree with an unassigned parent and an assigned child makes checkMod_treeNode return true, and a fully unassigned tree still returns false.